When the push-fetching code asks the TFS/Azure DevOps git REST API for pushes in a date range, the `fromdate` and `todate` values go into the query string raw. Any characters in the formatted date that are not URL-safe can corrupt the query, so the date filter may break or be misread. The dates should reach the server intact.

The method formats `newerThan` and `olderThan` with `REST_DATE_FORMAT`, falling back to an empty string. It then puts them straight into the pushes URL as `fromdate` and `todate`. I haven't checked what `REST_DATE_FORMAT` produces. If it includes a space, a colon, or a `+` for a time-zone offset, the raw value is a problem: `+` is usually read as a space in a query string and a space is not valid in a URL at all, so the server probably parses a different time or rejects the request. The fix is to pass each value through `Uri.EscapeDataString` where it goes into the URL. The log line should keep using the unescaped strings so it stays readable.

I'm escaping only these two values rather than the whole URL. Escaping everything would also encode the `/`, `?`, `&` and `=` separators and the literal `$top`. An empty date escapes to an empty string, so omitted bounds behave as before. A test should check that a date containing a space or `+` arrives at the client percent-encoded, and that null dates still produce empty parameters.